The menu form's position button handler is misspelled as btnPosiotio_Click, and the same misspelling appears in the fatal-error log label. The demo-data setup keeps its error text in variables named mstMessage and mstCode, which hide what they actually hold. Identifiers should be spelled correctly and named for their purpose, so the code is easier to search, read and maintain, with no change in behaviour.

The click handler for the position button is named btnPosiotio_Click. It also passes that misspelled string to OutputFatalErrorMessage, so any logged failure carries the typo. I am renaming it to btnPosition_Click in both places. The designer file wires Click to this handler by name, so it has to change in step. There the control field btnPosiotion also becomes btnPosition, including its Name property and its grbKanri.Controls.Add entry. If the designer and code-behind fall out of sync, the build breaks, so I'll search the project for any leftover "Posiotio" references.

In the demo-data handler, the two ref strings filled by AppUtil.DemoData.RegistDemoData are called mstMessage and mstCode. It is unclear what "mst" stands for. Both values only feed SetBaseMessage when the call fails. I'll rename them errMsg and errMsg2 so they read as error output, since I'm not sure the second one is really a code. This is a local rename only, so the call signature and behaviour stay the same. No new logic is involved. A test only needs to confirm that the form builds, that clicking the position button still opens the sub-form dialog, and that a failed demo-data registration still shows its message.